The base-schema upgrade step that drops the SurfaceModelDetectedFiducial → SurfaceModelImageSet foreign key still passes the schema under the old `schemaName` argument name. `DropConstraint` is moving to `tableSchema`, so this call has to follow or the upgrade code will not build. Behaviour should stay the same.

Right now the upgrade drops `FK_SurfaceModelDetectedFiducial_SurfaceModelImageSet` in "dbo" by calling `DropConstraint` with the named argument `schemaName`. It does this before an update that replaces each image-set id with that set's `mainImageFk`, which the old key would reject. C# binds named arguments by parameter name. Once the helper's parameter is called `tableSchema`, this call stops compiling even though nothing about it is really wrong. Other files are being brought in line with renamed parameters and enum members too, so this looks like part of a wider rename sweep.

I'll keep the named form and just switch it to `tableSchema`. Going positional would also compile, but the name makes clear that "dbo" is the schema and not a constraint detail. The table, constraint and schema values stay the same, and so does the order: drop first, then update. I still need to search for any other `DropConstraint` callers that use `schemaName`. A test should confirm that the upgrade still leaves the constraint gone before the update runs.